The bills report title shows the day after the period as its last date, because the range end is exclusive. It should show the last day actually covered. Printing from the report should also go through the same printing path as the other reports, not the browser's bare Print.

The title is built from `_mdb.Translate("Bills", ...)` followed by `dtEnd` and then `dStart` as short dates. `dtEnd` is also substituted into the query as `@dtEnd`. The end appears to be exclusive: callers elsewhere pass `dtStart.AddMonths(1)`, and the query probably compares with `<`. So a month report is labelled with the first day of the next month. I'll subtract one day from `dtEnd` for display only and keep the query value as it is, because changing `dtEnd` itself would drop the last day's bills. I'll keep the title's end-then-start order; it is probably meant for right-to-left layout. A test should check that a report for one calendar month shows that month's last day in the title, and that the bills on that day are still listed.

For `btPrint`, `webBrowser1.Print()` sends the page straight to the printer with no token context. Another report's print button is moving to `CHtmlPrinter.Print(webBrowser1, _Token)`, so I'll use the same call here and both reports behave alike. The existing comment says the print leaves out the header with its dates and bill type. I still need to check whether the helper changes that and whether the comment needs updating. The helper's namespace import in this file also needs checking.